The consecutive episodes group still implements an episode-group interface whose only job is to hand out its child episodes as a list. Nothing should need that listing any longer, so the group should drop the interface and stay a plain episode that runs its children in order.

Today `consecutive_episodes_group` derives from `AbstractEpisode` and also implements `IEpisodesGroup`, whose `GetEpisodes` returns the public `episodes` array converted to a `List` through LINQ. That method is the only reason the file imports `System.Collections.Generic` and `System.Linq`. The sequencing behaviour, which starts the episodes in order and calls `FinishEpisode` on them, does not depend on it. Since the interface is going away, the cleanest move is to remove it from the class declaration along with `GetEpisodes` and the two unused usings. I prefer that over keeping a stub `GetEpisodes`, because a stub would be dead code.

Other group types that implement `IEpisodesGroup`, the interface file itself, and any callers of `GetEpisodes` probably need the same treatment, and I still need to check them so the project compiles. Callers that relied on the list should read `episodes` directly if they still need the children. A test should confirm that the group still runs its episodes in order and finishes when the last one finishes.